When a package is built on the new-package form and the quantity of a product row is edited in the grid, the edit does not reliably reach the saved package. After I type a new quantity into a scanned product's row and save, the stored package should hold that quantity and a total matching quantity times cost. In the test case that is 3 pieces at a cost of 4, so a total of 12. Today the saved rows can disagree with what the grid showed, which leaves package contents and costs wrong. I also want a regression test for this.

A product scanned into the new-package form through its barcode entry lands in the GV2 grid with a default quantity. When the user edits the product_quantity cell and then presses cSave, the saved tbl_packages row probably still carries the old quantity, or a total that was never recalculated. My guess is that the edit is not committed into the grid's underlying data before the save reads it. Another possibility is that the row's total is only computed when the row is first added, not when its quantity changes afterwards. I still need to read the form's cell-edit and save handlers to confirm which of these it is.

The fix belongs where edits are handled. A quantity change should recompute that row's total from its cost, and save should pick up any pending edit before it reads the rows. I could instead recompute totals only at save time. But the grid should show the right total while the user is working too, so updating on edit is better, and committing any pending edit on save covers the case where the user clicks cSave while still in the cell.

For the test, I drive the form the way a user would. I insert a throwaway product with a unique code, with price_cost 4, plus an inventory row so the barcode resolves. I show the form and wait for Load to build the grid columns, since Load awaits the categories. Then I set cBarcode and call BarcodeEnter through reflection. Next I find the underlying DataGridView cell whose column tag is the product_quantity column, begin an edit, type 3 and end the edit. I fill package_description and package_quantity and click save. A timer closes any PrintBill window that saving opens, and a dialog answer of OK is queued up front for any prompt.

The test checks that exactly one tbl_packages row exists for the unique description, with quantity 3 and total 12. A stale default quantity or a stale total would both fail this. Using a unique description keeps repeated runs from interfering with each other.